In the job clock reader's Sync method, the number of collected time records lives in a variable called `x`. Later code reads that value to choose the success message. Nothing about the name says what it holds, so the -1 sentinel and the "zero or fewer means nothing to collect" check are hard to follow. The variable should be renamed to describe its contents, with the behaviour left exactly as it is.

Today Sync declares `int x = -1` and passes it as an out argument to ReceiveActivityXml, which fills in the record count. After a successful run, the value picks the message. Zero or fewer gives "No records need to be collected". Exactly one gives "Collected one time record". Anything more gives "Collected {0} time records" with the number filled in. A comment explains that the value stays -1 if collection never runs, and that special events are not counted. With a bare `x`, a reader has to open ReceiveActivityXml to learn what it means. I'm renaming it to `recordCount` and leaving the logic alone.

The rename covers the declaration, the out argument, the two comparisons, the format argument, and the comment that names the variable. Its type, its -1 starting value, the thresholds and the message text all stay as they are. Because the variable is local to Sync, the rename reaches no further than this method, although the out-parameter name inside ReceiveActivityXml may still deserve a look. The same unclear-name cleanup is going on elsewhere in the codebase. The compiler will catch any spot I miss. Any test should only confirm that the messages are unchanged for a count of -1, 0, 1 and more than one.